This screen file and several sibling SlimScreen GUI files import namespaces they no longer use. That adds noise, slows reading, and risks type-name clashes between imported namespaces. The imports should list only what each file actually needs, with no change in behaviour.

Right now this file imports Fensanix.Foundation.Computer, Data.Interfaces, HWInterfacing.Conversion, SlimScreen.ScreenValues and SlimScreen.Base. As far as I can tell, nothing in the body needs them. It still needs HWInterfacing, SlimScreen.Interfaces, SlimScreen.Customization and the PocketSize GUI namespace, plus the Button alias. I drop the unused directives. Instead of SlimScreen.Base I import Fensanix.Foundation.SlimScreen, because a type the file refers to probably resolves from there. I need to confirm that by building, not by assuming. Deleting directives blindly is risky. A type can silently bind to a different namespace, or a name can become ambiguous.

The sibling files show this risk is real. After their cleanup they need a KnownDataSets alias, and Validate has to be fully qualified as Fensanix.Foundation.Validate. I apply the same kind of fix wherever the compiler reports an ambiguity, rather than keeping broad imports just to avoid it. No logic changes, so there is nothing new for a test to pin down. The check is that the solution builds cleanly and that existing screen tests and manual runs behave as before.